The setdown defaults (setback 7, setdown 0.125, slope setdown 0) are converted from a decimal length unit, not inches like the other hard-coded defaults. They should be inches, using the same single inch unit name the rest of the code is moving to, so defaults don't drift.

Right now the setdown initializer passes Units.LengthUnits.Decimal to UnitsFactory.DefaultInstance.DistanceToInternal for Setback, Setdown and SlopeSetdown. Nearly every other literal default in the code is meant as inches but reaches the converter through a mix of names: Inch, inches, unitsIn, In, IN, English1, Imperial, InternalEnglish. Decimal is probably not the same as inches, so 7 and 0.125 likely convert to the wrong internal distance. The scattered inch names make that kind of slip easy and hard to spot.

I'll switch all three values to LengthUnits.Inches, the one name most of the other call sites are also converging on, instead of just picking another of the existing inch names. Method and Chord stay as they are. SlopeSetdown is 0, so only Setback and Setdown change in value. The comment above still says "decimal length units" and deserves a look. Any other remaining alias uses elsewhere need checking too. A test should pin that a fresh instance's Setback and Setdown equal the internal equivalents of 7 and 0.125 inches, and that SlopeSetdown is 0.